Tidy up the rotation and jump code in the player controller class without changing how it behaves. In a few places a rotation is built in a temporary local variable that is assigned to the rigidbody and never used again. The big-jump tween duration also includes a pointless multiplication by one. This clutter makes the pose logic harder to read for anyone tuning landings, hand plants or the big jump. The wanted result is simpler code that gives exactly the same rotations, tween targets and timings.

Three spots follow the same pattern: the grounded snap on contact, the hand-plant pose, and the start of BigJump. Each builds a Quaternion into a local (updateTargetRotation or newRotation), assigns it to rb.rotation, and never reads the local again. The landing snap uses Quaternion.Euler(finalX, rb.rotation.eulerAngles.y, finalZ). The other two use Quaternion.LookRotation(Vector3.up, Vector3.Cross(transform.right, Vector3.down)). Separately, the LeanTween.move call in the big jump gives its duration as speed / maxSpeed * 1, and the trailing factor does nothing.

I'll assign each expression straight to rb.rotation and drop the "* 1". This is purely a readability change. The rotation expressions are evaluated the same way and at the same point, before rb.isKinematic is set and before grounded changes. In the landing case rb.rotation.eulerAngles.y is still read before the new rotation is written, so the yaw it keeps is the same. I'll leave the hand-plant and big-jump expressions duplicated rather than pulling them into a helper. A shared helper would add a new name for a two-line difference, and the two poses may need to diverge later.

Nothing else needs to change: the names I'm removing are locals and are scoped to those blocks. The existing comment example for the rise, speed 6 and max 6 giving 2.4 units over 1 s, still holds. A test or manual check should confirm that landing, hand plant and big jump leave the rigidbody in the same orientation as before, and that the jump tween's height and duration still scale with speed / maxSpeed.